The pair type `TowStringsValue` is referenced under several different namespaces across the project. Lists built in one module therefore cannot be passed to code expecting another module's version. There should be a single shared type that every caller uses, so the code compiles and pairs move freely between modules.

This file lives in `Dalratra.Classes`. `GetArCharCode` lazily fills the static `P_adicts` list with entity-code/character pairs on first access and returns the cached list after that. Both the field and the property are typed as `Dalratra.TowStringsValue`. Yet `TowStringsValue` is constructed unqualified here. Elsewhere, callers name `Dalratra.Classes.TowStringsValue`, `Dalratra.Controls.EnterDataDalratra.TowStringsValue` and `Controls.EnterDataXtra.RelatedClasses.TowStringsValue`. That probably means the type is expected to live in `Dalratra.Classes`, and the fully qualified names point at places it no longer resolves, or at duplicates.

I'll make `Dalratra.Classes` the single home and drop the qualifier here so everything in this file resolves to the local type. The alternative is adding a copy at `Dalratra.TowStringsValue`. That would keep separate, incompatible list types, which is the problem in the first place.

Other files need `using Dalratra.Classes;` and unqualified references. A few nearby misqualified names, such as the `XtrSearchClass` path, also need a look. The lazy caching and the pair contents stay as they are.

Tests should check two things:
- The solution compiles.
- `GetArCharCode` returns the same instance on repeated calls, with unchanged `Value1`/`Value2` pairs.